The designator tests build their own designator prefab, complete with beam, bounce beam and hit/select/invalid effects, in private helpers inside the test class. Other suites, such as player tests that add a designator to an inventory, need the same fully wired item and currently have no shared way to get it. The tests also get their world, worker and marker setup from the character-prefab rig, which should only describe how the game's prefabs look. I want one shared designator builder next to the other player rigs, with world setup kept apart from prefab rigs, and no change in what the tests check.

Today this test class has a private `DesignatorPrefab` helper and two small private helpers it relies on, `Fx<T>` and `Beam`. It builds an inactive "Designator" object and gives it a `Designator` component. The beam child gets a `LineRenderer` using the "Beam" shader, an `Animator` and a `LaserBeam`, and the length is set to 15. It also adds a target prefab carrying a `Light` and a `LensFlare`, three particle effects, a bounce light and a "BounceBeam" object. That object is built inactive, gets its beam components, and is then switched on. Last, the helper calls `NpcRig.Wake(d)`. Four tests call it: the pet-focus test, the inventory test, the angular-slot test and the enemy/machine target test. So does the cursor-aim test, which passes the prefab to `player.ItemInventory.AddItem`.

That cursor-aim test is the real reason to move it. The designator is a player item, and `PlayerRig` already sets up the player's hand and storage slots. The builder belongs there, so any suite can call `PlayerRig.Designator()` and none has to copy roughly thirty lines of wiring. I am moving `Fx<T>` and `Beam` over with it as private statics in `PlayerRig`, because nothing else in this file uses them.

One detail has to change in the move. `Inactive` is a private helper of this test class, so `PlayerRig` cannot call it. There I create the designator and the bounce beam with `new GameObject` and then `SetActive(false)` before any components go on. Order matters here. The beam components and the `Designator` have to be added while their objects are inactive, and the bounce beam is only activated after `Beam` has run, so behaviour at wake-up stays as it is now. `Inactive` stays in the test file because the enemy, machine and camera-rig setups still use it. `FlashlightPrefab` also stays local, since only these tests need it.

The world setup is being split at the same time. Manager, floor, worker, sensor and marker builders now live in a separate `TestRig`, which sits on top of `NpcRig`. So here `NpcRig.World()`, `NpcRig.Worker(...)` and `NpcRig.Marker(...)` become the `TestRig` versions. `NpcRig.Pet`, `NpcRig.Child` and `NpcRig.Wake` are prefab-level helpers and remain where they are. Other test files that called the old `NpcRig` world helpers will need the same renames. I still need to search the project for those callers so nothing is left calling helpers that no longer exist on `NpcRig`.

I considered leaving the builder here and making it internal so the player tests could reach it. But then the player suite would depend on the designator test class, and the item's wiring would sit away from the rest of the player rig. Having one owner per prefab matches how `NpcRig` already owns the pet and NPC rigs.

The tests need no new assertions, because nothing about behaviour should change. The existing cases are the check. Aim-slot focus on the pet, one item equipped at a time with drops keeping their beams, the angular slot's restricted range, enemy and machine targets waking, and the cursor slot picking up an added designator should all pass exactly as before. If the bounce beam were woken before its `LaserBeam` was added, or the beam shader material were missing, the drop and range tests are the ones most likely to show it.